The parcel points page has three operations that no test covers: renumbering from a selected point, renumbering the whole object, and swapping X and Y. Renumbering from a point can go round the contour clockwise, go round it anticlockwise, or run to the end of the list. A regression in any of these silently corrupts point numbers or coordinates in a customer's survey. Each should be pinned down through the real UI: the order and values the grid shows afterwards, and what is saved to the database once the form closes.

The test class already drives the points page through a helper, PointsPageOfATriangle, which imports a triangle (0,0), (30,0), (30,40) as points 1, 2, 3 and hands back the file and the parcel. Earlier tests in the class read the grid, press buttons, and answer dialogs through Ui.Dialogs. Nothing yet exercises btnRename, the object renumbering item, or btnXY. I want one test per behaviour, each ending with a check against geomPointItem.GetObjectPoints, so that both the grid and persistence are covered.

To compare the grid state, I'll write a small helper that walks the rows from HeadRowsCount to RowsCount. It casts each tag to geomPointItem and joins "num:X:Y". Including the closing row matters, because renumbering from a point rotates the contour, and the closing row should then repeat the new first point. A second helper answers the rename dialog. If the form is _frmRenamePointDlg, it sets nudNum and picks rbFirst or rbToEnd. It also sets cbRoundClock and presses OK. Any other window, such as a confirmation, just gets OK. I am not sure the object variant shows the rule options. Setting them anyway should be harmless, but I need to check that Ui.Get does not throw when those controls are hidden. Hidden controls are probably still in the form's tree.

Renumbering from a point needs a closed contour. The imported contour is listed open, so the test first presses btnCloseCont and asserts "1:0:0 2:30:0 3:30:40 1:0:0". It then selects the second point (30,0) and renumbers from 5. Going clockwise from the first point, I expect the list to start at the selected point, give 5 to (30,0), 6 to (30,40) and 7 to (0,0), and close on 5. Going anticlockwise, 6 falls on (0,0) and 7 on (30,40). With "to end", point 1 keeps its number, and the numbering runs from the selected point to the end: (30,0) becomes 5, (30,40) becomes 6, and the closing row stays 1. These expectations are my reading of what the dialog promises. If the app orders the rows differently, the test will tell me, and I'll decide whether that is a bug or my misreading. I use a Theory with three InlineData rows rather than three near-identical facts.

For the database check after closing the form, the closing row is not a separate stored point. So I take the first three tokens of the expected string and compare them sorted against the stored points, also sorted, since storage order is not something I want to pin.

Renumbering the object from 7 should give 7, 8, 9 in order on the open contour. The stored numbers sorted should be "7","8","9". For Поменять XY, I assume a confirmation dialog that gets OK. I expect (0,0), (0,30), (40,30), with the numbers unchanged, checked the same way in the grid and in storage.

Each test ends with file.Del() asserted true, like its neighbours, so no imported data leaks between tests. No production code changes. If any of these fail, that is a real finding, to be handled separately.